Consumers of the CMXMLXC5BF interop assembly cannot use the XML check component the way they use the export and import components. They cannot write `new XMLCheck()` and get a working object, and they cannot subscribe to its events (UpdateProgress, UpdateStatus, Finish, Jump, ListHide, StartDataCheck, SelectStandard, SelectStandardDesign) through an interface-typed reference. Please expose XMLCheck as a creatable interface type with event subscription, so that client code can host the checker and react to its progress and finish notifications without late binding.

Today the namespace has `XMLCheckClass` with its methods and an outgoing `__XMLCheck` source interface with per-event delegate types such as `__XMLCheck_FinishEventHandler`. There is also an event provider type, `__XMLCheck_EventProvider`. Nothing ties these into a single surface. Export and import get one in their own files: an interface that shares the GUID of the default `_X` interface and carries `CoClass` pointing at the class, so `new XMLExport()` creates `XMLExportClass`. Check needs the same, plus a way to reach its events. A new `_XMLCheck` default interface with GUID 877B4596-… is also being added.

The usual route is an event interface marked `ComEventInterface(typeof(__XMLCheck), typeof(__XMLCheck_EventProvider))`. The runtime then creates the provider on the first subscription. Normally such an interface declares C# events. I can't do that here: `XMLCheckClass` already has ordinary methods named UpdateProgress and UpdateStatus, and events with those names on an interface the class implements would collide. So I'll write the add_/remove_ pairs as plain methods, in the form the provider writes them. There are sixteen members, eight events with one add and one remove each. `XMLCheck` then extends both `_XMLCheck` and `__XMLCheck_Event`, takes the `_XMLCheck` GUID, and names `XMLCheckClass` as its CoClass.

`XMLCheckClass` must in turn declare matching `add_*`/`remove_*` members as InternalCall externs, so the runtime routes them to the provider. That goes in the class file. The delegate type names have to match the handler parameters exactly. A test should check three things. First, `new XMLCheck()` yields an `XMLCheckClass`. Second, adding a Finish handler through the interface receives the callback. Third, removing it stops delivery. It should also confirm that UpdateProgress as a method still resolves on the class.